The SendCoin script keeps its reference to the friend-selection popup in a field called mASD. The name gives no hint that it holds the "Popup List_SelFriend" list of friend names used to pick who receives the coins. Anyone reading the send path has to trace the field back to where it is assigned. The field should have a descriptive name so the script can be understood at a glance. This is part of a cleanup of unclear names across the project's UI scripts. Behaviour must not change.

Right now SendCoin looks up the "Popup List_SelFriend" UIPopupList in its setup code, stores it in mASD, and clears its items. Once the friends request reports isDone, the script adds each friend's name to mASD.items and also puts it into dict, which maps name to id. The send method then reads mASD.selection to look up toID in that dictionary. The field works correctly. The only problem is the name, which says nothing about what the field holds. I'm renaming it to mFriendList, because it is the popup of friends and every use of it deals with friend names.

It's a private field, so only this class has to change: the declaration, the assignment and Clear in setup, the TryGetValue lookup, and the Add inside the friends loop. I'm not touching anything else, including local names like ukuran_user and the existing comment about toID staying null when the selection isn't a key. The rename has to be complete, or the script won't compile, and a successful build is the main check. A quick run of the send screen would confirm that the list still fills and that the selected friend's id is sent. The same kind of rename is happening in the other scripts (mthis, extr, kak), so this one fits with them.